The page content business service has accumulated clutter that makes it harder to read and review. It checks the same thing twice in several places: a null test repeated right after the value is already known to be non-null, a boolean compared to true, and a null guard around checks that already depend on that value being present. There is also a variable reset at the end of a loop that nothing uses, and import comments that read as leftover notes rather than explanations. I want this cleaned up so the intent is clear, with behaviour exactly as it is now.

The layout lookup returns null when the page is missing, or when it has an empty `LayoutId` and no `LayoutCode`. It writes this as `res == null || (res != null && ...)`, but the second half only runs when `res` is already non-null, so the inner `res != null` adds nothing. Likewise `basePages.Any() == true` is just `basePages.Any()`. Dropping both changes no result. The page template lookup has the same `res != null` pattern, and I am tidying it the same way.

The module loop is the part I want to be careful with. It wraps the publish checks in `if (moduleContent != null)`: `IsPublish` null or false, `PublishStartDate` after `now`, `PublishEndDate` before `now`. Just after that block, though, `moduleContent.MetadataContentObj` and `moduleContent.Title` are read with no guard at all. A null `moduleContent` would therefore throw there anyway, so the wrapper protects nothing. The `continue` just above it is probably the guard that skips a missing module content. I still want to confirm its condition covers null before I flatten the three checks to the outer level. Their order and their strict comparisons stay exactly as they are, so a module whose start or end date equals `now` is still included.

In the loop that builds `pageContentEntities`, `exist = null;` is the last statement of each iteration. It is probably assigned again at the top of the next pass, so the reset does nothing. I need to check that `exist` is not read after the loop and that no path inside the loop reads it before assigning it. If either were true, removing the reset would change behaviour. In the import path, `LayoutId` and each `PageModulesInfo.ModuleId` are set to `Guid.Empty`. The comments there read like a to-do note, "must be delete". The code does clear these values on import and should keep doing so, so I am rewording the comments to say that plainly.

None of this should change behaviour, so tests should pin down the existing results. A page with an empty layout id and no layout code yields null, and one with either value does not. Modules that are unpublished, not yet started or already ended are skipped, while a module whose start or end date equals `now` is kept. Imported pages come out with an empty `LayoutId`, module infos with new ids and an empty `ModuleId`, and parent ids remapped.